The size-formatting routine picks its KB/MB/GB/TB thresholds with bare indices 0 through 3 into the limits array. This only works because the array order happens to match, and a reader cannot tell which index means which unit. Make the threshold lookups say which unit they refer to, and tie them to the project's existing data-size naming. The formatted output must stay exactly the same.

Right now the routine chooses `metric` or `binary` according to `onDisk`. It then tests `value > limits[3]`, then `limits[2]`, `limits[1]` and `limits[0]`, dividing by the same entry to produce TB, GB, MB or KB. The comment warns that the four entries must stay in KB, MB, GB, TB order because the tests index them from 3 down to 0. That coupling is easy to break, and the literal numbers tell the reader nothing. There is a `DataSize` enum with `OneKB`, `OneMB`, `OneGB` and `OneTB` members, so I'll cast those to int and use them as the indices. The code then names the unit it means, and I'll reword the comment to say the array is indexed by `DataSize`.

This is only correct if the enum's underlying values are 0, 1, 2 and 3 in that order. I still need to confirm that in the enum's declaration. If those members instead hold byte counts or start at 1, the casts would read the wrong elements or run past the end of the array. The strict greater-than tests and the truncating integer division stay as they are. A test should pin the documented cases: with `onDisk` set, 1,500,000 gives "1 MB" and exactly 1,000 gives "1,000 Bytes". It should also check one value in each tier for both the metric and binary arrays.